When a received message is dispatched, the data-received and data-received-error events are null-checked and then read again to invoke them. If another thread unsubscribes in that gap, the invocation can hit a null delegate and throw in the receive path. Dispatch should always call the same handler it just checked, so that unsubscribing from another thread never crashes message delivery.

At the end of decoding, the method tests eEvent_DataReceived for null and, when the return code is OK, invokes eEvent_DataReceived directly. Otherwise it tests eEvent_DataReceivedError and invokes that field. Each field is read twice: once for the check and once for the call. The existing comment already admits the second read happens without the lock. A subscriber leaving on another thread between those reads turns the call into a NullReferenceException. The usual fix is to read each event into a local once and then both check and call the local. I am copying both handlers up front, as System.EventHandler locals, rather than widening the lock around the callbacks. Holding a lock while running subscriber code invites deadlocks and slow handlers.

The control flow stays as it is. With a handler present and an OK code, the method still returns true. Otherwise the error event, if anyone is subscribed, still gets a one-element l_rData holding l_ret. A handler unsubscribing just after the copy may still be called once, which is normal for .NET events. A test should check that unsubscribing concurrently with dispatch never throws, and that success and error routing are unchanged.